The configuration form is hard to read and maintain because many of its names say the wrong thing. The radio-button and knob maps claim to be keyed by tag but are keyed by control name. The status-line builder, its panel, the activity light bar, the startup splash and several menu handlers carry names unrelated to what they do. Locals are called text, text2 and so on. There is leftover code whose comment describes reuse that never happens. I want names that match what each thing is and the dead code gone, with the form behaving exactly as it does today.

Today the form indexes its controls into two dictionaries, radioButtonsByTag and knobsByTag. IndexControl adds entries with radioButton.Name and knob.Name as the key. ExpandLabel builds names such as a five-character prefix with the slot digit and looks them up with the indexer. OnParameterChanged and OnRadioSelection look buttons up by name too. Nothing reads a Tag, so the map names mislead anyone reading the lookups. The same is true of controlBinder, which is a StatusLineBuilder. deviceSource is the CanvasPanel the builder writes into, colorPalette is the segmented light bar whose colours are set in OnLoad and lit in the refresh tick, and GetDocument/SetDocument hold the splash that SetStatusText and CloseSplash are called on. The controller property's backing field, controllerService, holds a SynthMatrixController, so it is better named synthController.

The cause is simply that the names never described the roles. I rename rather than restructure, because the logic is sound and the risk is in misreading it, not in how it runs. The new names are radioButtonsByName, knobsByName, statusLine, statusPanel, activityLightBar, GetSplash/SetSplash and synthController. In OnParameterChanged the out values of TrySplitKey become controlKey and buttonName, matching how each is used: buttonName selects the radio button and controlKey indexes GetControlMap. In OnPatchChanged text through text4 become amountName, quantizeName, sourceName and destinationName, matching the ParameterChange and ComboSelector each one feeds. The list in OnPresetSnapshot becomes selectors.

Some code is dead or misleading, not just misnamed. In OnPresetSnapshot the comment says one ParameterChange is reused, but both branches of the null check allocate a new one, so I pass a fresh object straight to OnParameterChanged. The cached refreshAction delegate adds nothing worth its field, so ForEach takes ConfigForm.EndSelectorUpdate as a method group. In the handlers file the cached checkedRadioPredicate goes the same way, and IgnoreAction loses an unused controller local. The field declarations for refreshAction and checkedRadioPredicate probably still exist and need removing.

Other places have to move in step. The declarations file renames controlBinder, deviceSource, the sliderCheck and levelKnob fields, and the field behind the light countdowns (knobChannels becomes activityLights). Menu handlers get names matching what they call: StorePatch, OnOpenMenuClick, OnStepBackMenuClick and the rest. The designer's event wiring, the GetSplash/SetSplash definitions, and the OnProgramClick and OnRandomizeClick targets must match, which still needs a look. Any project-wide search for the old names should come back empty before building.

Edge cases are about keeping behaviour identical, not new paths. IndexControls still clears both maps before walking the tree, so re-indexing does not throw on duplicate keys. Dictionary.Add still throws on a duplicate name anywhere in the tree. ExpandLabel still throws KeyNotFoundException for an unindexed numbered button, and OnParameterChanged still drops changes for slots whose button is unchecked. OnLoad still builds statusLine after IndexControls and before AttachController, and still closes the splash before the registration check. OnActivated's MarkClearRequired must run against the same builder. The method-group ForEach now allocates a delegate per call, which is negligible.

A test should show the rename is behaviour-neutral. After IndexControls, both maps should be keyed by control Name, and a second call should not throw. A slot parameter with its button checked should reach the mapped control, and one with its button unchecked should not. OnPresetSnapshot should dispatch every name/value pair, end updates on each selector and refresh the status line once. OnPatchChanged should send amount and quantize changes for routing updates and refresh the status line for every kind. A form that builds and loads with all menu items still firing the right actions confirms the event wiring.